The analysis settings screen has two faults. When I double-click a column in the loaded source data to detect its type, the value in the first shown data row is ignored. A column like "X7, 8" is therefore reported as numeric instead of as a string. Also, when I drag a column toward the right edge of the analysis grid and hold it there, auto-scroll runs past the last column into empty space. Type detection should consider every shown row, and scrolling should stop once the rightmost column is in view.

Every type-sampling loop begins at grid row 1. That covers the double-click handler that intersects Numeric, Date and String flags, and the two column-setting builders that accumulate workDataType. Grid row 0 is the first shown data row, not a header, so its value never takes part in the check. With rows "X7" and "8", only "8" is sampled and the column comes out numeric. The fix is to start all three loops at 0. Each loop needs the change, or double-click detection and the setting builders would disagree. The comments that describe the old start row also need correcting.

The drag-over auto-scroll near the right edge computes x as RowHeadersWidth plus the sum of the column widths. That is the full content width, and the offset gets clamped to it. The real maximum scroll offset is the part out of view: total content width less ClientSize.Width. I subtract the client width in the same place so the rest of the loop stays as it is. When every column fits, x is zero or negative, so the assignment has to clamp with Math.Max(x, 0) so the offset never goes negative. Hiding the scrolling rather than clamping would lose legitimate scrolling on wide settings.

Tests should pin down both behaviours. The first loads a small xlsx through the wizard, double-clicks column 1 of the source panel, and asserts that the setting grid shows 文字列. The second repeatedly raises dgvAnalysisData_DragOver at a point 20 pixels inside the right edge. It asserts that HorizontalScrollingOffset stays between 0 and max(0, hidden width), where hidden width is computed the same way the corrected code does.